The shared cache of XML documents can be read by one thread while another thread is adding to it. A plain Dictionary does not allow that, so under concurrent use lookups can fail or misbehave. Every access to the cache should be serialized so that lookups stay correct when many threads call in at once.

Right now the loader checks `_Documents.ContainsKey(key)` without holding `_sycresload`, then takes the lock and checks again before loading and calling Add. After that, `TryGetValue` runs with no lock at all. The lock only guards loading and adding, as its own comment says. A `Dictionary<string, XmlDocument>` is not safe to read while another thread writes to it, so both the unlocked `ContainsKey` and the unlocked `TryGetValue` can overlap an Add on another thread.

I'll move the outer `ContainsKey` check and the `TryGetValue` inside one `lock (_sycresload)` block. I'll keep the result in `found` and `d`, so the work done afterwards on the `XmlDocument` stays outside the lock. The existing inner check probably still takes the same lock again. That is harmless, because re-entering a lock on the same thread is allowed. Switching to ConcurrentDictionary would be a bigger change. I also update the comment on `_sycresload` to say it guards all access. A test should hammer many distinct keys from parallel threads and assert that every lookup returns its document without throwing.